In HubScene, the local flag that decides whether to show the "rate this app" popup is called `handleCanIUpdate`. That name suggests an app-update check, which misleads anyone reading the promotion flow. The flag should be named for what it controls, with no change in behaviour.

In the hub setup, after the gift box panel is shown, a boolean starts out false. It becomes true only when the profile has a recent promotion, the bounty rank level equals `RateMyAppSettings.BountyRankToReach` from CMS data, and `PopupController.GetCanUserRate()` returns true. When it is true, the code loads and instantiates the `Popups/PromptRateThisApp` prefab. The flag is called `handleCanIUpdate`, but nothing here is about updating. It only gates the rate-app prompt. A reader scanning the promotion block could easily think an update check is hidden in there.

I'm renaming it to `showRateAppPrompt` in all three places it appears: the declaration, the assignment and the `if` test. The conditions, the prefab path and the comment about empty button callbacks stay as they are. I could pull the check out into a helper method, but it is small and local, so a clear name is enough. Since behaviour does not change, there is nothing new for a test to pin down. Any existing check that the prompt appears only at the configured rank would still apply.